The battle scene refers to target-marker animation kinds and to the non-flee battle win kind by names that no longer match their enum definitions, so the battle code does not build. It should use the current names and keep today's behaviour: ally versus enemy markers, and win-by-flee versus an ordinary win.

Today each target marker is scaled to 0.625, and when the matched candidates change its animation is chosen as AllyTarget for party 0 and EnemyTarget otherwise. When a dungeon battle finishes as a win, the win type is Flee if GetAllyFleeNum() is above zero, else Kill. The enums behind these now describe the marker by screen side (Left/Right) and call the plain win Normal. Other places are being moved the same way, such as BattleOrbState.Alive and FriendshipLevel.Bronze. So I only need to point these two spots at the new members. I won't add aliases for the old names, because that would leave two names for one meaning.

The risk is meaning, not syntax. I am assuming party 0 is drawn on the left, which I should confirm against the marker animation data. I also need to look at whether BattleWinType values are saved or compared as integers anywhere, in case the member order changed. Tests should check that party 0 starts the Left animation and other parties start Right. They should also check that a win with fled allies is Flee and any other win is Normal.